The membership form no longer builds against the reorganised server and API code. The business-object types it imports now sit as nested members of a class rather than a namespace, and the image-by-name route has been renamed. The form must compile and keep loading card pictures.

Today the form imports WelraRix.Server.Database.BusinessObjects.MembershipBO as a namespace. It also fetches a picture by name through AppRoutes.Image_GetByName before reading ImageAsBase64 off the returned ImageDTO. MembershipBO is now a class holding the membership types as nested members, so a plain using no longer resolves. The other membership and person forms are switching to "using static" for MembershipBO and PersonBO, and I'll do the same here. That way the nested types are reached by their short names and no call sites have to be rewritten with a MembershipBO. prefix.

The image routes are also being unified. The session code's image fetch is moving from FetchNamedImage to AppRoutes.NxSystem_GetImage, so this form moves off Image_GetByName to the same route. The two boolean arguments stay as they are. The existing handling also stays: an empty Base64 string means no picture, and null leaves the card's field untouched. A test should confirm that a named image still comes back, and that both the empty and null cases keep their current meaning. I still need to check whether any other callers use Image_GetByName.